The comments and region labels in the C1/A/C2 angle solver and the wire-on/wire-off block are misleading. One says "Solve C2" where C1 is solved. Region names like "HopStart & HopEnd" and a bare "n" don't match what the code does. Anyone reading or folding regions gets the wrong idea, so the labels should describe the actual logic.

In this loop the code rounds c1Angle and wraps it into a negative range so it stays within the configured maximum. The comment above that step says "Solve C2", but C2 is computed a few lines later from tempPlane.XAxis and the direction vector. The region closing after C2 is named "Solve C1, A, C2", which does not describe its contents well. The next block records wire-on and wire-off points depending on indexWireOffLayer. That block opens as "Solve HopStart & HopEnd" and closes with "#endregion n", so its name and end marker don't agree. I will relabel the comment to C1 and call the closing region "A and C2". I will name the block "Solve WireOn & WireOff" and use that same text on its #endregion so the pair matches in the IDE.

None of this changes behavior. The angle math, the rounding and the branch logic stay exactly as they are, so there is nothing new to test beyond the build still compiling. The hopping-target code that goes along with this has the same kind of problem. It has two identical "Always add Hopping targets" comments over different conditions: one for when the next layer is wire-off, and one for cutting the wire after the last layer. Those comments need the same clarification.